The test helper that drives the harvester by reflection calls HarvestResource in two separate places, one in the message-capturing branch and one in the normal path. I want a single invocation shared by both paths, so the two modes harvest the same way and cannot drift apart as the helper changes.

Today the helper has a branch that wires a handler onto the harvester's OnMessage event, so messages collect into shown. It then invokes HarvestResource itself, throws away the result and returns (harvester, null). The other path invokes HarvestResource again, keeps the string and passes it to AppendFile with batch.mrk. It then returns the file contents. The two calls take the same options argument, so the second call site is redundant. It is also a place where one path can be changed and the other forgotten.

I'll keep only the event wiring inside the branch and let both paths fall through to the one HarvestResource call. After that call, I'll return (harvester, null) early when raw is non-null. That skips AppendFile, as the current branch does. I need to confirm that raw != null matches the condition guarding the existing branch, because otherwise the message-capturing path would start writing batch.mrk. Tests should pin that the message path still returns null and does not touch the file, and that the normal path still returns the appended text.